The raw hourly parameter enumeration (`BreezeHourlyParameterEnum`) is moving to one naming scheme: a group prefix, an underscore, then the quantity. Examples are `Unit_Time`, `Flow_VMC` and `Gas_AEParamStatus`. The gas fuel data preparation for Appendix D still refers to the old gas members. Its Setup routine has to find the same raw gas data as before, per fuel code, under the new names: usage time, MID, certified and uncertified flow, GCV and its source, Fd and Fc factors, default SO2 rate, and sulfur content and its source. Gas-fired units must go on getting prepared data.

Setup in AppendixDGas builds one raw-data key per gas parameter. It calls `HourlyParameterFunctions.AssembleItemName` with the ORIS code, the unit/stack/pipe ID, a `BreezeHourlyParameterEnum` member and the fuel code. It then fetches each DPA from `rawHourlyData` with `ItemOrNothing`. The members it uses now are `GasUsage`, `GasMID`, `GasFlowRate`, `GasFlowRateUncertified`, `GasGCV`, `GasGCVCode`, `GasFd`, `GasFc`, and three SO2 members under a `GasSO2_` prefix. The rest of the data prep is moving to prefixed names such as `Unit_Time`, `Flow_MID`, `Gas_AEParamStatus` and `Oil_AEParamStatus`. So these old members probably no longer exist, and this routine must follow or the build breaks.

The fix is a name-for-name substitution. I want no change in behaviour. Several new names are not literal translations, so I have to match on meaning rather than spelling. `GasUsage` becomes `Gas_Time`, because its key feeds `dpaTime` and is the fuel usage time. `GasFlowRate` and `GasFlowRateUncertified` become `Gas_FlowVMC` and `Gas_UncertifiedFlowVMC`. `GasGCVCode` becomes `Gas_GCVSource`. `GasFd` and `GasFc` become `Gas_FdFactor` and `Gas_FcFactor`. For SO2, the default rate becomes `Gas_SO2DefaultRate`, sulfur content becomes `Gas_Sulfur`, and the sulfur-content SOD becomes `Gas_SulfurSource`. I will check each mapping against the enum's definition, and against whatever loads `rawHourlyData`, so that no key quietly points at the wrong series.

I could add aliases in the enum, or keep the old names as obsolete duplicates, and leave this file alone. That would keep two vocabularies alive, which is the thing the rename is meant to end. The other data-prep classes already use the new names directly, so this file should too. I leave the key variables (`keyTime`, `keyGCVCode`, `keySulfurContentSOD` and so on) and the DPA fields as they are. Renaming them would widen the change for no gain.

One risk needs a look. `AssembleItemName` may build its string from the enum member's text. If so, the key strings change along with the names. Every producer of `rawHourlyData` then has to assemble keys from the same members, or every lookup here returns Nothing. For the required DPAs, a missing one already sets `thereIsNoProblem` to False and the unit fails prep. Any saved configuration or mapping table that stores these names as strings would also need updating. I have to confirm that, not assume it.

The SO2 lookups keep their present rule. All three DPAs are always looked up, but a missing one is an error only for the method in use, chosen by `useDefaultSO2Rate` or `useSulfurContent`. As the comment says, Step 1 passes False for both. The rename must not change that, so a missing sulfur DPA must still pass unnoticed when neither flag is set.

A test should build a `rawHourlyData` dictionary whose keys come from the new members, for a gas fuel code. It should check that Setup returns True and that each DPA field is filled with the matching series; a key swapped between GCV and GCV source, or between the flow rates, would show up there. Another case should drop the sulfur DPAs. Setup should then fail only when `useSulfurContent` is True, and it should still succeed when both flags are False.